The example's report prints the mean U-value for normal-temperature zones and for low-temperature zones, but it leaves out the normal-temperature value computed without tightened requirements. Users comparing results can't see that figure. It should be printed with the other mean U-values.

The output block writes primary energy Q_p and the reference limit Q_p,max, both absolute and per m² of n.fA_NGF. It then calls PrintMeanU twice: once for MeanUValueNormalTemperature and once for MeanUValueLowTemperature. Last it prints whether bIsMaxMeanUValueNotExceeded holds. The result object n also exposes MeanUValueNormalTemperatureNotTightened, and the report never prints it. A reader therefore can't see the untightened normal-temperature value that probably goes into the limit check.

The fix is one more PrintMeanU call placed between the two existing ones, labelled "mean U, normal temperature, not tightened". Reusing the helper keeps the formatting the same as the lines around it, and I don't need a separate WriteLine. I still need to check how PrintMeanU handles a missing or empty value for this property, because buildings without normal-temperature zones may not have one. A test should pin down the output order and check that the new label appears between the two existing mean-U lines.